Model classes in the NSX policy bindings treat two instances as unequal whenever both carry unknown JSON fields, even when those fields hold identical values. The same goes for their hash codes. Equality should compare the extra fields by content and hashing should agree with it, so deserialized objects with matching payloads compare equal and behave correctly in sets and dictionaries.

Today Equals compares AdditionalProperties either with `==` or with `ExpandoObject.Equals`. ExpandoObject does not override Equals, so both are reference checks. Two instances that each carry unknown fields are unequal unless they share the same cached object. GetHashCode follows the same pattern and hashes the ExpandoObject by reference. The comments in these files even describe this behaviour. The content of those fields actually lives in `_jsonExtensionData`. I will compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This is better than trying to compare ExpandoObjects structurally, because the raw token data is the real source and Newtonsoft already gives a value-based comparison and a hash that goes with it.

In this file I keep the reference short-circuit and the null guard, and only the deep comparison replaces the `Equals` call. I also drop the comments that describe reference semantics. One edge case still needs a look. In the hash, the null check is still on AdditionalProperties while the hashed value is `_jsonExtensionData`, and I am not sure those two always agree on nullness. The same edit has to be made in every model class that uses this pattern. Tests should build two instances from the same JSON with extra fields and check that Equals is true and the hash codes match. They should also check that different extra values compare unequal.